The schema reader has no way to list a database's stored procedures and functions together with their parameters. It can read tables, columns, keys and extended properties, but routines are missing, so the model comparer cannot tell when a procedure's signature or a function's return type differs between two databases. I want every user-defined procedure and function listed with its schema, type code and ordered parameters, and a function's return type easy to get. Objects shipped with the server should be left out. It must work on SQL Server 2000 as well as 2005 through 2014 and Azure.

The procedure class already has descriptive properties, including a Parameters list of DBProcedureParameter, and a DMBL-region method that wraps its work in a try/catch and rethrows. Nothing builds the full set of routines from the catalog, though. The comparer work going on next to this (columns and foreign keys for all tables when no table name is given) needs the same kind of bulk read for routines.

I will add a static reader that takes a DBSchemaDataContext and the server version and follows the branching the sibling readers use. One branch covers SQL2005, SQL2008, SQLAzure, SQL2012 and SQL2014 and reads sys.objects, sys.schemas, sys.parameters and sys.types. A second branch covers SQL2000 and reads sysobjects, sysusers, syscolumns and systypes. Any other version throws NotImplementedException. The type codes I want are P, PC, FN, FS, FT, IF and TF. That takes in CLR procedures and CLR functions along with T-SQL ones.

I could query parameters once for each procedure, but that means one round trip per object. Instead I fetch all routines and all their parameters in two queries. I turn each result into a list and then group the parameters by object ID in memory, ordering them by parameter ID. The parameter query joins the routine query, so the same type and shipped filters apply to it. Each parameter also gets ProcedureName set to "schema.name", which will help with matching later.

Several edge cases matter here. The type column is fixed width, so I trim the code before storing it. On 2005 and later, user objects are those with IsMsShipped false. On 2000, shipped objects have a negative status, so I keep status >= 0. The 2000 branch does not fill IsMSShipped, so it keeps its default, which is fine because only user objects come through. syscolumns on 2000 also holds the result columns of table-valued functions. To skip those I keep only rows with colid 0, which is a scalar function's return value, or rows whose name starts with "@". I join types on the user type ID so that alias types show under their own name.

The return type becomes a read-only property. It finds the parameter flagged IsReturnValue and gives its TypeName, or null when Parameters is null or there is no such parameter. That should be the case for procedures and table-valued functions. I still need to check that DBProcedureParameter has IsReturnValue and that it is true exactly when ParameterID is 0. If it is not, I will add it. I also need to confirm that the data context maps SysParameters, oldSysColumns, oldSysUsers and oldSysTypes with the column names used here, such as isoutparam, xprec and xscale. I should check the type conversions as well, for example isoutparam == 1 becoming a bool. Finally, the file needs System.Linq.

Tests should cover these points on both server families:
- Parameters come back in parameter ID order.
- A scalar function reports its return type, and a procedure reports null.
- Shipped system procedures are absent.
- A routine with no parameters has an empty list, not a null one.
- On 2000, the result columns of a table-valued function do not appear as parameters.
- Output parameters are flagged.
- An unsupported version throws.